Saving a configuration with unit-specific settings included fails when the instrument has no serial number set: the serial number is encoded to bytes and a null value throws. The save should go through and record an empty serial number rather than aborting.

When includeUnitSpecificSettings is true, the configuration writer stores three instrument settings: serial number, product ID and hardware information key. Each value goes through System.Text.Encoding.ASCII.GetBytes first. GetBytes throws on a null string, so a unit whose _systemController.SerialNumber is still null cannot have its configuration saved at all. The display value, the third argument, is passed as is.

The smallest fix is to coalesce the serial number to string.Empty just for the byte encoding. The display argument can stay the raw SerialNumber. Whether SetInstrumentSetting accepts a null display string is something I still need to check. ProductId and HardwareInformation.Key could have the same problem, but I am keeping this to the serial number, which is the one the task names. A test should build the settings with a null serial number and unit-specific settings included, then assert that nothing throws and the stored bytes are empty.